When the defrag script cannot be created and the script path comes back empty, the run is finished off by its own separate cleanup code rather than by the shared cleanup that covers a missing script file, a failed run and a successful run. Two copies of that cleanup can drift apart, which leaves the "not running" state, the finished notification or the lock release uncertain for a run that never started. Every way a run can end should go through one cleanup: clear the running state, report DefraggingFinished exactly once, and release the lock so the next run can start.

Today the defrag routine asks ScriptFileCreator.CreateDefragScript for a script path, with the drive letter stripped of its colon. If the path is non-empty, it enters a try block. Inside, it returns early when the file does not exist. Otherwise it raises the progress codes, builds the file list, gathers clusters, runs DllWrapper.Defragment and deletes the script. A catch logs any exception through Log.Instance.Fatal. A finally clears defragIsRunning, reports DefraggingFinished and calls Monitor.Exit(SyncLock). If the path is empty, a separate else branch does its own cleanup: it clears defragIsRunning and reports through defragAction. So the same end-of-run work is written twice, under two shapes of control flow.

That duplication is the problem. The empty-path case and the missing-file case mean the same thing: there is no script to run. Yet only one of them goes through the finally. The else branch also sits outside any try, so it does not get the same guarantee that the lock is always released. I still need to check that the rest of that branch calls Monitor.Exit in the same order. Even if it does, any future change to the finally has to be mirrored there by hand.

The simplest fix the code already points to is to fold the empty-path test into the existing guard. The check becomes string.IsNullOrEmpty(path) || !File.Exists(path), placed at the top of the try, and the else branch goes away. An early return from inside the try still runs the finally, so both "no script" cases now clear the flag, report DefraggingFinished and release the lock through exactly the same lines as success and failure. I prefer this to copying Monitor.Exit into the else branch, because copying keeps two paths that must stay in sync. I update the finally's comment to say it also covers the no-script case. The body of the work does not change: the handler is still attached around CreateListOfFilenamesOnDrive and GetVolumeFreeAndFileClusters, the -1 phase markers are still sent, and the script is still deleted only after Defragment returns normally. It only moves one level out.

One edge case is that the lock must be held before this code runs. The empty-path return now relies on the finally's Monitor.Exit, so the acquisition earlier in the method has to come before the call to CreateDefragScript. I should confirm that, and also check that CreateDefragScript itself cannot throw outside the try. Callers might also have relied on the empty-path case not raising any progress codes. It still raises none before DefraggingFinished, so subscribers see only the finished code in both no-script cases.

A test should make CreateDefragScript yield an empty path and assert three things: DefraggingFinished is raised exactly once, defragIsRunning ends false, and a second run can take SyncLock straight away. It should repeat this for a path to a file that does not exist. Finally, it should make Defragment throw and check that the exception is logged and the same cleanup happens once.